The generated wrapper code casts the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject, or uses "as OdRxObject", even where the result is already that type. It also casts arguments that are already IntPtr or bool. This clutters every wrapper and hides the casts that actually matter. Drop the redundant casts without changing behaviour.

Wherever the wanted type is OdRxObject, the current code wraps the helper's result in a cast, except the tr.AddObject call in OdGiRasterImageBGRA32Copy. That happens in the memory-transaction branch with AddObject and ret, in the plain branch, in queryX and in copyFrom callbacks. This only compiles without the cast if the helper already returns OdRxObject, which I'll confirm from its signature before relying on it. The same goes for the (global::System.IntPtr)cPtr and (bool)true/false argument casts, since cPtr is an IntPtr and the literals are already bool. I keep the downcasts to OdRxAttribute, OdRxClass, OdRxAlternateLocalizedNameAttribute and similar types, because those do narrow the result.

In OdGiRasterImageBGRA32Copy, "as OdRxObject" can't turn a non-null result into null if the helper already returns OdRxObject. So the comment there about a null result becomes misleading, and I should reword or drop it. The ownership flags must stay exactly as they are: true for the transaction-registered or owning wrapper, false for the borrowed one. Other wrappers and any generator template probably need the same cleanup. A test should check that the returned wrappers, ownership and pending-exception handling behave the same as before.